The sizing helper that turns a requested height into a clamped window size is cluttered with explicit conversions to double that add nothing, and the nearby code has similar noise. I want it tidied so it reads plainly and stops drawing redundant-cast hints, while every computed size stays exactly the same.

FromHeight converts minimum.Height, Math.Max(1, maximum.Height), lower and upper to double by hand before passing them to Math.Max and Math.Min. Each of those calls already has a double operand: the width-derived bound divided by ratio, or the requested height. So C# overload resolution picks the double overloads and widens the int on its own. The casts are redundant, and dropping them leaves every result bit-for-bit the same. I keep the 1e-6 tolerance, the Floor and Ceiling steps, the rule that lower yields to upper so the maximum wins, and the final Round exactly as they are.

The one thing I check is that no call ends up with two int operands where the double overload mattered. Math.Max(1, maximum.Height) was always int and is widened once it meets the divided width. The same tidy-up probably fits the unused serialization import and the throwaway process-name local elsewhere. A test should check that outputs for crossed bounds, zero or negative maxima, and fractional heights match the current results.